The Home scene does not set the reward video buttons' visibility when it loads, so they can show or hide wrongly until something refreshes them by hand. Home should decide the buttons' state on load: visible for the first ten plays, hidden afterwards.

Today UIHomeDirector's setup ends by calling AdsController.mInstance.InitUI() and stops there. Nothing in the load path calls RefreshRewardVideoBtns, so the buttons stay in whatever state the scene left them. The test hides this: it quits nine times after loading and then calls Home.RefreshRewardVideoBtns() itself before asserting anything about the buttons. A real player who reaches Home after a play never gets that explicit call. The simplest fix is to call RefreshRewardVideoBtns right after InitUI at the end of that setup method. I prefer this to asking each caller to refresh, because the scene should be right as soon as it loads.

The test should then work like a player would. It quits nine times before loading Home and checks that the first button is active, then presses it and checks that the watch video panel opened once. After a tenth quit it loads Home again and checks that the button is hidden. That pins the boundary at the ninth and tenth quits, and it covers the behaviour on load only, with no manual refresh calls left in the test.